The export menu offers GSTR-1, GSTR-2, GSTR-4, GSTR-4 Annual and E-Way Bill. It has no way to produce the annual returns GSTR-9, GSTR-9A or GSTR-9C, so users must prepare these outside the application, even though the year's data is already in it. The menu should offer all three. For GSTR-9, the user should first pick the year and then choose between the current layout, one without the 9 Tax Paid sheet, and the older Part I to IV layout. The user should also choose whether HSN taxes are computed on HSN-wise total taxable value and whether credit and debit notes are adjusted in the HSN summary.

Each menu entry in the constructor is wired to a call that asks for a period and then a save path, and opens an export form. GSTR-2 goes through ExportReturn with its third argument false and a factory taking savePath and period. GSTR-9A and GSTR-9C have the same shape, so each can be one more ExportReturn entry building its ExcelExportUI from savePath and period. I still need to check that those two forms accept that constructor.

GSTR-9 does not fit ExportReturn. It needs a period and also a layout choice, a template per layout, and the two HSN choices carried in GSTR9Parameters. GSTR9ExcelExportUI takes the whole UserInputParameters rather than a period wrapper. So I am giving it its own method, modelled on the GSTR-1 one. It calls AskPeriod and returns if that gives null. It then shows the new options dialog in a using block and returns unless the result is OK. It copies GSTR9Parameters onto the input and asks for a save path of type "EXCEL". The default name is "GSTR9_" plus the year of the period's end date, and the template comes from the chosen layout. Finally it opens the form with its Layout property set. Inside the form, Layout "Old" and "New" go to separate export routines, and any other value goes to the current one, so the empty value for the default layout works.

Edge cases: cancelling at any of the three prompts must open nothing, and a null save path is handled the same way. Tests should check, for each layout, that the export runs on a copy of its template without errors. They should also check that the sheets hold the expected figures, including HSN taxes taken from total taxable value when that choice is on.